Texture tag files read their scale values with the machine's regional settings. On a German-locale system, where the decimal separator is a comma, a scale written as 2.5 loads as a different number. Scales should read the same on every locale.

Each texture entry's scale is parsed with Convert.ToSingle(attr), which uses the current culture. The file format always uses a dot as the decimal separator. Under de-DE the dot is treated as a group separator, so "2.5" probably becomes 25 rather than 2.5. The fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture for the whole application would be a poor fix, because it would also change how the UI formats numbers. While in TagData's constructor I'll also wrap the StreamReader in a using block, so the file is released if parse throws.

The existing test already loads a tag with scales 2.5 and 1 and checks the values. I'll extend it to switch CultureInfo.CurrentCulture to de-DE, build a new TagData from the same file, and assert the first texture's scale is still 2.5. The original culture must be restored in a finally block so other tests aren't affected.